When the map adventure is on and an encounter starts on a hex that has a room, the mod should step aside for battles the game sets up specially. These are the final battle, boss battles, town battles, chained battles and battles that bring their own map. Those must run as the game intends, with no map battle. The mod should log one clear line naming the reason, so players and maintainers can see why the map was skipped.

The room tests already cover how the roll picks a layout, with the fixed chance or a fair share of the terrain's layouts. Nothing yet pins down which encounters should never become map battles. The BattleInfo fields that mark a special battle are IsFinalBattle, a non-empty bossName, isTownBattle, a nextBattle and a battleOverrideInfo with ForceMap. Each of these means the game has its own setup or flow that a map built by the mod would break. The check probably belongs where the encounter is intercepted, ahead of the roll, and for each case it should write "MapMaker: this encounter on 'Arena' is fought the game's way: <reason>." to the log.

For the test I set MapAdventure.FixedChance to 100 so the roll alone would always make a map battle. Any skip then has to come from the special-battle check. I build each BattleInfo with a small local helper that creates and configures the ScriptableObject. I loop over the five cases, start the encounter on room 1's main node, assert the exact last log line and that MapBattle.Active is false, then call EndBattle so the next case starts clean. The boss case needs a real enemy in the list, so I add the room's player info.

One edge case is an encounter on room 0's main node, which I take to be off the map. It should not be touched at all, so I assert no map battle starts and no log line mentions "adventure battle". A battle test in BattleTests checks that a normal encounter keeps the game's own setup while a map is built. These two tests together bound the behaviour.